The wood-level hero config class stores its rows in a dictionary named ms_dictActiviesPanelInfo and exposes GetData(int sType). Both names look copied from an activities-panel config and say nothing about what this table holds or what the lookup key is. I want the names to say that this is a wood-level-to-hero table keyed by wood level, so readers stop misreading it. Behaviour must not change.

Today CSWoodLevelAwardHeroCfg loads "Activities/WoodLevelAwardHeroCfg" into a static dictionary keyed by info.m_uWoodlevel. A repeated level overwrites the earlier row. GetData returns the matching entry, or null with no log when the level is missing. The dictionary is still called ms_dictActiviesPanelInfo, and the GetData parameter is sType, which suggests a type enum rather than a level. The comment above the field already says the index is the wood level (木头等级), so the names simply disagree with it. I'll rename the field to ms_dictWoodLevelHero and the parameter to uWoodLevel, following the class's existing m_uWoodlevel/u-prefix naming. That means updating the static constructor, the assignment in the load loop, and both uses inside GetData.

This is purely a rename of a private field and a parameter. The dictionary type, the overwrite-on-duplicate behaviour, and the silent null return all stay the same. The field is private, so no outside code can reference it. Callers pass the parameter by position, so renaming it is harmless unless some caller uses a named argument GetData(sType: ...), which I should search for. I'm deliberately not adding logging for missing levels here. The existing comment notes that this differs from CSWoodPropertyCfg, and changing it would be a behaviour change outside this cleanup. A quick check that GetData still returns the loaded hero for a configured level, and null for an unconfigured one, is enough to confirm nothing shifted.